The service plan basic-information base class is supposed to work with the shared new/copy/delete handling for plan-type documents. Its hooks for creating, deleting and copying related records, and its locked-save step for new records, are not wired to that contract. As a result the shared handling probably cannot reach them, or the project will not build once the class declares the contract. Those members should fulfil the contract, so that new, copied and deleted plans, and their per-client, per-service-type plan numbering, go through the common path.

The abstract plan class has three Overridable subs: Create新規作成時_関連データリストインスタンス, Create削除時_関連データリストインスタンス and Create複写作成時_関連データリストインスタンス. All three simply delegate to Create関連データリストインスタンスExtracted. There is also 新規作成時の処理AtSaveDataLocked, which takes the next PK_計画基準 across T_サービス計画_提供_基本情報 and the next 計画書番号 scoped by FK_利用者 and サービス区分. None of these carries an Implements clause. The names match ITargetExecuterOf計画書系_新規_複写_削除, but VB does not bind interface members by name. If the class declares that interface, it fails to compile. If it does not, nothing holding it as that interface can call these methods.

I'll add explicit Implements clauses to the existing members rather than write separate explicit-implementation stubs or push the interface down to each concrete subclass. The members are already Overridable, so a call through the interface still dispatches to a subclass override. Keeping one binding point in the base means subclasses need no change. I still need to check that no subclass hides one of these members with Shadows, because that would break the dispatch. I also need to confirm whether the interface has further members, such as copy or delete save steps, that this class has to map as well. Finally, the class header has to list the interface if it does not already.

A test should hold a concrete plan through the interface reference and call each member. It should check that any subclass override runs and that argList receives the related instances. For the new-record step, it should check that 計画書番号 restarts per client and service type while PK_計画基準 stays global.